The ProcedureReplyEdit controller code and the files around it pile up `using` directives that nothing in those files still references. Examples are popup models, widget namespaces, communication-tree models and JavaScript model namespaces. This clutter makes it hard to see which assemblies and namespaces the reply-edit screen really depends on, and it slows down the planned dependency cleanup. I want the unused imports and dead members removed from these files so each one declares only what it uses. The project must still build, and behaviour must stay exactly as it is.

This file carries a "Generated. DOT NOT CHANGE" banner. Its header pulls in a long list of namespaces: Embedded.JavaScriptModels, the Tendering widget controllers and helpers, the ReEvaluateBid, ReplyAmendment and SelectSignCertificate popup models, CommunicationTrees, the CommonBusiness views and accreditation popups, PositionSignAction, the engine's ViewElements.Elements, the Marketplace JsSection and element namespaces, and Community view elements. As far as I can tell from the code this header serves, none of these types are referenced. They look like leftovers from features that were moved elsewhere. I remove only those directives. I keep the ones that still supply types in use, such as the Tendering Models and Models.Views, DataSheetManager, BusinessItemLibrary elements and the Fenlalio MvcLib namespaces.

The file is marked as generated, so ideally the template that emits it would be trimmed too. Otherwise the next regeneration brings the imports back. I still clean the checked-in output now because it is what gets compiled, and I note that the generator template still needs a look. The companion files get the same treatment. In the generated controller base, the private _update*, _view* and _create* backing fields appear unused and go. The hand-written ProcedureReplyEditController becomes partial, which lets it share the class with the other partial file. I drop that file's empty CurrentStep override because, as far as I can tell, it adds nothing.

The main risk with removing usings is hidden dependencies. An extension method can resolve only because its namespace is imported, and a removed import could turn that into a silent change in which method wins; an unqualified type name that is ambiguous between two imported namespaces is a compile error rather than a silent choice. So before removing each directive I check that the compiler still resolves every name to the same symbol. Extension-method calls need the closest look. There is no runtime behaviour to test. The real check is a clean build of the solution, followed by an existing smoke test that opens and saves a procedure reply to confirm the view still renders and posts.